The helper that turns a touch position into a grid cell is named Restult, which tells a reader nothing about what it does. Rename it to GetCell so that callers, the test that covers it, and the comments that refer to it read clearly.

Tool.Restult takes a touch Vector2 and returns a Point cell. The column is X divided by 48. The row is the floor of (Y − 48) / 48, so a touch on the header band gives a negative row. The name looks like a misspelling of "result" and hides that this is the touch-to-cell mapping. I'm renaming it GetCell and leaving the body alone, so the mapping stays exactly as it is. I'm not adding a wrapper or keeping the old name as an alias, because there is no reason to keep both.

Every reference has to change together or the build breaks. That means the touch handler in the game screen that calls it and then range-checks against data.GetLength, the comment on the data array, the Sprite constructor's doc that calls it the inverse, and the test. The test keeps its three assertions: (100,150)→(2,2), (100,48)→(2,0), and a negative Y at (100,20). Only its name and calls change.